The program crashes when it runs outside Windows, for example under Mono on Linux. Registering the global hotkeys in the classic panel throws when the native user32 entry points cannot be resolved. Startup should carry on without hotkeys there, and Windows behaviour should stay unchanged.

Register_Hotkeys in Panel_Classic makes 48 RegisterHotKey calls on Me.Handle, one per hotkey ID. It already ignores every return value, so a combination held by another program goes unregistered without notice. That tolerance only covers failures Windows reports back. When the runtime cannot bind the entry point at all, each call raises EntryPointNotFoundException, and nothing catches it. I'm wrapping the whole block in one Try and catching only EntryPointNotFoundException with an empty handler. If the first call fails, the rest would fail the same way, so there is no point retrying each call. The narrow catch keeps any other error visible.

The same wrapping is needed in Unregister_HotKeys and the GetActiveWindow checks in both panels and in Panel_MainUI's register and unregister routines; waveOutSetVolume and SHGetKnownFolderPath need a catch of DllNotFoundException instead, and the SAPI speech call needs a catch of any Exception. A test should confirm two things: on a platform without the entry point, the panel loads with no exception, and on Windows all 48 IDs still register.